Tests that redirect standard output into a StringWriter to check log text can flake or crash. Socket and timer threads write to the console while the test thread reads the captured text, and StringWriter is not thread-safe. Capture should stay intact under concurrent writes.

The shop reward test redirects Console.Out to a plain StringWriter, runs the purchase, and then reads the text back. The game keeps socket and timer threads running, and they call Console at the same time. StringWriter wraps an unsynchronized StringBuilder, so concurrent writes can interleave, lose characters or throw. A ToString taken while another thread appends can also fail. A prototype scene test uses the same pattern and needs the same fix.

I'll add a small StringWriter subclass that locks on itself around Write(char), Write(string), WriteLine(string) and ToString. I'm not using Console.SetOut with TextWriter.Synchronized because the tests need the concrete type to read back from, and a subclass keeps that simple. I'll probably also check whether the game code calls other overloads, such as char-array writes, since those would bypass the locks. A useful test would hammer the capture from several threads and then check that no output is lost.